The static class that holds all P/Invoke imports and the Marshal-based memory helpers is called Module1. That name says nothing about what the class does, so anyone reading the managed wrappers (circular, sequence, buffer interface, exception) has to look it up to learn these are native calls. The class also carries a helper named delete that frees memory the same way FreeMemory does, which leaves two names for one job. I want the interop class to have a conventional, descriptive name and a single way to free native memory, with no change in behaviour.

Right now every managed wrapper calls into a static class named Module1. ManagedCircular uses it for CircularSetup, BufferCleanup, CircularSetBufferStatus and CircularGetBufferStatus. ManagedSequence, ManagedBufferInterface and ManagedBFException use it the same way. The name tells a reader nothing. Module1 also has both delete and FreeMemory, and delete just calls Marshal.FreeHGlobal on the pointer. FreeMemory sits next to it, and I expect it does the same thing, but I still need to check its body before removing delete. The wrappers call delete in two places: when freeing m_pBFRegLookupTable and when disposing the unmanaged BFException.

I'm renaming the class to NativeMethods, the usual .NET name for a class of P/Invoke declarations, which also makes its purpose obvious. The file moves with it. I'll drop delete, since it duplicates FreeMemory and reads like the C++ operator. I could keep Module1 as a thin forwarding alias, but the class is internal, so there are no outside callers to protect. A straight rename of every call site is simpler.

Every reference has to move in the same change or the build breaks. That covers ManagedCircular's five calls, every Module1 call in ManagedSequence, ManagedBufferInterface's open, acq-command, release, board-info and frame-count paths, and ManagedBFException. The two delete calls become FreeMemory. After that I'll search the project for any leftover Module1 references. The function signatures and arguments, including m_ErrorMode on the circular setup, stay exactly as they are. A test should show that Setup, SetBufferStatus/GetBufferStatus and Cleanup still round-trip correctly, and that disposing a ManagedBFException still frees its memory without error.